The differential filter code in the main form is full of misspellings. The abstract base is called DiffrentalFilterClass, the concrete filters are DifferentailFilterSobel, DifferentailFilterPrewitt, DifferentailFilterLaplacian and DifferentailFilterNighborDiff, and the public property that selects the filter is DifferentalFilterMode. These names are hard to search for and easy to mistype. They also leak into the settings dialog and into the tests, which look filters up by name. The wanted result is correctly spelled names throughout, and the filters should behave exactly as they do today.

Today the form holds a field `dfc` of type DiffrentalFilterClass, initialised to a Sobel instance. The integer `differentialFilterMode` picks one of four concrete filters through the constants DIFFERENTIAL_FILTER_SOBEL, PREWITT, LAPLACIAN and NEIGHBORDIFF, which are 0 to 3. The selection happens in two places: once when entering preview mode, and once in the setup that configures `activeCaptureDevice`. Each filter overrides `calcValue`, which takes nine bytes. The filter logic itself is fine. The only problem is the naming. "Diffrental", "Differentail", "Differental" and "Nighbor" each appear, inconsistently, even though the backing field and the constants are already spelled "differential".

I want one consistent spelling: DifferentialFilterClass for the base, DifferentialFilterSobel, Prewitt and Laplacian for three of the subclasses, and DifferentialFilterNeighborDiff for the fourth. The property becomes DifferentialFilterMode, which matches its backing field `differentialFilterMode`. The two `#region diffrentialFilter` markers also become `differentialFilter` so a text search finds them. I am renaming in place rather than adding correctly spelled aliases next to the old names. The classes are private and nested, so nothing outside the form can refer to them directly, and keeping two names would only preserve the confusion. The Japanese comments and the method bodies stay untouched.

The public property is the one rename that crosses the class boundary. The settings dialog sets DifferentalFilterMode to 0 through 3 from its radio buttons and switches on it when loading, so both of those uses have to move to DifferentialFilterMode at the same time or the build breaks. I should search the whole project for any other reader of the old property name, including designer files and anything that persists settings by property name through reflection or serialization. I can't assume those don't exist.

The subtle part is that the test suite identifies filters by string. `DifferentialFiltersOnAPatchAndChosenInTheConfiguration` pairs type names such as "DifferentailFilterSobel" with expected values, probably matching them against the runtime type of the chosen filter. A compile-time rename won't catch a stale string there. That test would fail, or worse, silently skip a case, so those strings have to become the new class names in the same change.

Behaviour must not change. The mode-to-class mapping stays Sobel for 0, Prewitt for 1, Laplacian for 2 and NeighborDiff for 3. The default of `dfc` is still a Sobel instance. Neither switch has a default branch, so an out-of-range mode leaves `dfc` as it was, and I'm not touching that here. I'll also check the other places that reference `dfc` or the class names, such as the pixel loop, for any explicit cast or type check that uses an old name.

The existing test is the right thing to pin down. It feeds the fixed patch 10, 20, 30, 40, 50, 60, 70, 80, 95 and expects 259 for Sobel, 196 for Prewitt, 5 for Laplacian and 40 for neighbor difference, now keyed by the corrected names. If it passes with only the strings updated, that shows each renamed class is still selected by the same mode and computes the same value.